The numeric-column reader in MostrarMercaderia takes a roundabout two-step path: it tries a typed read and, when that fails, falls back to a general conversion. I want one simple path that gives the same numbers, with NULL still counting as 0, so the helper is easier to read.

Today LeerNumero returns 0 when the column is NULL. Otherwise it calls DBScript.dataReader.GetDouble, catches InvalidCastException, and falls back to Convert.ToDouble(DBScript.dataReader.GetValue(columna)). That fallback already covers every case GetDouble handles. For a REAL column GetValue probably returns a double, and for an INTEGER column probably a long, and Convert.ToDouble turns both into the same value GetDouble would give. So the try/catch adds branching without changing results. I'll collapse the method to one expression: 0d when IsDBNull is true, otherwise Convert.ToDouble of GetValue. The System namespace is still needed for Convert, but the InvalidCastException handling goes away.

For text stored in the column, the result is the same as the current fallback, because both paths end in the same conversion call. I shouldn't rely on the old comment's claim that "10 u" gives 10. That still needs a check, since Convert.ToDouble on a string may throw instead. A test should pin down four cases: NULL gives 0, a REAL value and an INTEGER value come through exactly, and numeric text parses.